The board model carries state that is written but never read. It keeps a list of portal destinations, a flag saying whether disabled portals exist, and a flag marking destruction bonuses as over. Each is set by its own method and never consulted. This dead state makes the board look as if portals and end-of-game bonuses are handled when they are not, and that misleads anyone reading or extending it. The wanted outcome is a board that keeps no such state. The methods other code calls must still exist and must still be safe to call, so behaviour does not change.

ModelBoard has a private PortalDestinations list filled by AttachPortalDestination. It also has public HasDisabledPortals and DestructionBonusesOver properties, each with a private setter, set by MarkHavingDisabledPortals and GameOverSoNoMoreDestructionBonuses. As far as I can tell, nothing in the board reads any of them. The two properties are public, though, so before dropping them I still need to search the project for outside readers. If something does read them, removing them breaks the build rather than quietly changing behaviour, so the compiler will catch it.

I am keeping the three methods and leaving their bodies empty instead of deleting them. Callers elsewhere, probably level setup and game-over handling, rely on them, and they may be part of IModelBoard. Removing them would spread into other files for no gain. DoASlamDunk is already an empty method on the board, so this matches a pattern the class already uses. The other option is to wire the state into real portal and bonus logic. That is a feature, not cleanup, and I am not doing it here.

The same sweep covers a few nearby files with the same problem: write-only fields and properties such as SpawnCell, SpawnOffset and Moving, and the handle tracking in GenericAction. Those go too, each checked the same way for readers. The GenericAction one is different, because removing its overrides changes how it readies and activates, so it needs its own look rather than counting as dead state.

For tests, I want to pin down that calling AttachPortalDestination, MarkHavingDisabledPortals and GameOverSoNoMoreDestructionBonuses on a live board throws nothing. I also want to check that a cascade or swap sequence that uses them produces the same outcome as before.